The config hub gives no access to the City_zone and City_zone_monster tables. Code that needs a zone's data, or the monsters in a zone's monster_lock list, cannot look them up by id. Both tables should be reachable from the hub the same way the other tables are.

The hub class in com.quareno.got.config exposes each table through a property backed by a private field. On first read, the getter creates the config object and does not load it, and the table loads itself when it is read. Neighbours like field_armyConfig follow this pattern. The new table classes are subclasses of ConfigTable keyed by long id, passing "City_zone" and "City_zone_monster" as names. Nothing on the hub hands them out yet, so I add two properties of the same shape. I want them to match their neighbours rather than loading eagerly, so startup cost stays the same and access looks the same to callers.

Zone ids are held as int on the client while the key is long. Lookups widen without trouble, but callers probably need a look. A test should check that each property returns the same instance on repeated reads, and that a known id resolves once the table has loaded.